The round-trip test for the requests file only checks that the answered plan comes back into the administrative database. It never checks that plans created after the request was sent stay untouched. The receive step also works from the SyroLia manager's grid data source instead of the administrative session's own list of plans. I want the test to cover a later plan keeping its comments, and to receive through the admin session's loaded plans, the way the real workflow does.

Right now the test saves the answered plan into the requests file. It then builds an `IntervPlanQuestSessionManager` on the admin connection options and picks the single session from `LoadSessionsInfos`. It calls `TransferAllIntervPlansQuestToMainAdminDB` with `syroLiaManager.IntervPlansQuestGridViewDataSource`. That grid belongs to the other side of the exchange, not to the admin session that is receiving. Passing it hides whether the admin manager can work out its own set of plans. The test also says nothing about plans that exist in the main database but are not in the file.

My plan is to make the receive step use the admin manager's own plans. First I load them with `LoadSessionIntervPlansQuest` and `IntervPlansQuestToLoad.AllIntervPlansQuest`, asserting that the load succeeds. Then I pass `adminManager.IntervPlansQuestGridViewDataSource` to the transfer call. I could keep reusing the SyroLia grid, since it happens to hold the same plan, but that would not test the path a real receive takes.

For the edge case, just before receiving I create a second plan with `SavePlan(9, null)`, give it the comment "Kept", and save it to `_connStr`. Because it is made after the request went out, it is not in the requests file. The test should pin down three things: `received` stays 1, the later plan still loads with "Kept", and the original plan carries "Masks worn" and the yes value. I still need to check that `AllIntervPlansQuest` might not pull the later plan into the session and have the transfer count or overwrite it. If it does, the assertions will show that.